The data QC test handling in the diagnostic preferences view model is hard to read and easy to misread. The backing field for IsRunningDataQCTests has a typo in its name. The list of tests to run has an awkward, inconsistent name. The counter used to detect that every test has finished is named as if it counts tests run, when it actually counts completion and abort events. The local variable holding the QC assay test has a generic name. I want these names to say what the values mean, with no change to how the data QC run behaves.

Today the view model keeps three private fields for the data QC run. The first is a list named _dataQCtestToRun, filled by BuildTestList with the calibration test and the QC assay test. The second is a flag named _idRunningDataQCTests, which backs the public IsRunningDataQCTests property. The third is an int named _numDataQCTestRunned. In the status-change handler that counter goes up each time an AllTestsComplete or AllTestsAborted event arrives. When it equals the list's Count, the flag is cleared, a NBDataQCTestResult is built from the entry at index 1 and assigned to ResultsInterface, and UpdateResults is called. The code works, but the names work against a reader. "id" in the flag name is a typo for "is". "testToRun" is singular for a list. "Runned" suggests the counter tracks executed tests, when it really counts reported outcomes, aborted ones included.

The problem is naming, not behaviour, so I keep this to renames plus one small local simplification. The list becomes _dataQCTestsToRun. The flag becomes _isRunningDataQCTests, matching its property. For the counter I want a name that covers both completion and abort, because the comment above the comparison already says that aborted runs count toward the total. _dataQCTestsReported says that, where something like "completed" would mislead in the same way the old name does. The local taken from index 1 becomes qcAssayTest. That matches the existing comment saying the QC assay test is last in the list, and BuildTestList's loop, which is probably how that order comes about.

In the final branch the code currently builds the result into a temporary named resultsInterface and then assigns it to ResultsInterface. Those two names differ only by case, which is confusing. I assign the new NBDataQCTestResult straight to the property. That leaves the order unchanged: the flag is cleared, then the result is set, then UpdateResults runs.

I considered more. I could look the QC assay test up by QCAssayTestId instead of by position, or replace the event counter with some other signal for completion. Both would change behaviour. Both deserve their own change with their own review, so I keep this one purely mechanical. The existing comments, including the ones in Russian, stay where they are because they still describe the code correctly.

All three fields are private, and the public IsRunningDataQCTests property keeps its name and still raises its property-changed notification. Bindings and other callers should therefore be unaffected. It is still worth a quick search of the project for the old field names, in case anything reaches them by reflection or through a string. Every reference in this class has to move together: the initialisation to a new list, the Clear and Add calls in BuildTestList, the property's getter and setter, the Count check that flags an invalid QC file, the StartMultipleTest argument, the counter reset before the run, and the counter increment, index-1 read and comparison in the handler.

A test should pin down the behaviour that has to survive the renames. With two tests queued, a single completion event must leave IsRunningDataQCTests true and must not set ResultsInterface. A second event, whether complete or aborted, must clear the flag and produce a result built from the QC assay test. When BuildTestList yields anything other than two tests, the run must be marked as an invalid QC file and the flag must be cleared before any test starts. When StartMultipleTest returns false, the ribbon update with the "No Data Quality test available for this file" message must still be published.